The adapter's YouTube launch code casts `activity` to `Android.App.Activity` when it builds the player intent, in both the playlist and the single-video branch. That cast is noise and makes the call harder to read. The code should be cleaned up without changing how videos open.

Right now the code picks between two factory calls. When it has a playlist, it calls `YouTubeStandalonePlayer.CreateVideosIntent` with `lstVideoIDs`, `Position` and a zero offset. Otherwise it calls `CreateVideoIntent` with the single `id`. Both calls wrap `activity` in an explicit `(Android.App.Activity)` cast. If `activity` is already declared as an Activity, which I still need to check at its declaration, the cast does nothing. Dropping it is purely cosmetic.

I'm not introducing a helper or a differently typed local. Removing the cast in place keeps every other argument identical: `Drivers.YoutubeAPI`, `autoplay`, `!StaticProperties.FullScreen`, the loading toast and request code 1. One edge case is worth noting. If `activity` turned out to be a broader type such as Context, the cast would have hidden a possible runtime failure, and without it the build fails instead. That is the better outcome.

This is the same tidy-up as inlining the thumbnail URL in the sibling adapter. Verification is that the project compiles and that tapping an item still opens the player, both as a playlist and as a single video.